The helper that looks up a two-letter country code passes a bare literal 4 to GetGeoInfo, even though a named constant for that geo type already sits in the same class. A reader has to cross-check the number by hand. The call should state its intent directly.

The helper builds a StringBuilder at its default capacity and calls GetGeoInfo with geoid, the literal 4, the builder, its Capacity and langid. It ignores the return value, so a failure comes back as an empty trimmed string. The class already declares GEO_ISO2 = 4. Its doc comment even explains that the call passes the literal 4 for it, which papers over the mismatch instead of fixing it. I want the call to use GEO_ISO2 and the comment to just describe what the constant selects.

The value stays 4, so behaviour doesn't change. Capacity, trimming and the empty-string-on-failure path all stay as they are. I'm not adding a new constant or changing the GetGeoInfo signature, because the existing private const already carries the right name and value. A test can still pin down that a known geoid returns its two-letter code, and that an invalid geoid yields an empty string. Other literal 4s in the class, if any, probably still need a look.